Some of our methods create an object, store it in a local variable only to return it on the next line, and the variable is never used for anything else. I'd like these returned directly, so the methods are shorter and easier to read. Behaviour must not change.

In the extension method that maps a definition to a WindowsSecurityAgentConfig, the code builds the config with an object initializer. It sets ApiLabel, PrettyName and a nested section whose VersionsRetriever comes from ConvertToVersionsRetrieverConfig. It stores the result in the local windowsSecurityAgentConfig and then only returns it. The local adds nothing: nothing reads it in between and nobody debugs through it. So I'll return the initializer expression directly and drop the variable and the trailing return. Reordering the initializer or pulling parts out into helpers would be a bigger change than this cleanup needs.

The converter that falls back to a raw Run when inline generation throws has the same pattern, so I'll inline that Run into the list as well. Evaluation order and results stay identical, and the existing tests for the mapping and the converter fallback should pass unchanged. No new test is needed beyond confirming the fields still map.